When the approximate IF gain ratios are read back, each component is explicitly cast to double before the complex forward and reverse ratios for the 3.5 MHz and 280 kHz paths are built. This clutters the code and could hide a silent narrowing if the data's field types change. The ratios should be built directly from the read values, with unchanged results.

Right now, when _IOControl.ReadApproxIFGain fills an ifGainRatioData, I build _3p5M_ReceiverGainRatio_Fwd/Rev and _280K_ReceiverGainRatio_Fwd/Rev as Complex values from the real and imaginary fields, and each field has an explicit (double) cast. Complex takes doubles, so those casts only mark a conversion. If the fields are already double, the casts do nothing. If they are float, the implicit widening already gives the same value. Either way the casts add noise. Worse, if the data fields are ever changed to a type that cannot convert implicitly, the casts would hide it instead of letting the compiler complain. I still need to check the ifGainRatioData field types, which the related edits elsewhere probably touch.

So I drop the casts and pass the fields straight to the Complex constructor. The success path still sets result to true, and the failure path is not touched. A test should pin down that, for known values returned by ReadApproxIFGain, all four complex gain ratios keep their real and imaginary parts exactly as before.